The dashboard's registry loaders for agents, agent groups, uploaded files and knowledge documents cannot work yet. They already call `ApplySupportStateToRegistryViews`, but the form has nowhere to keep what they load, no grids or labels for them to fill, and no way to report a failed request. The form should hold that data and bind it to whichever views exist. A failed file or knowledge-document load should show its error text where the empty message would appear, not crash the page. Until a view is built, nothing should break.

After loading, the form calls `ApplySupportStateToRegistryViews()`, but that method does not exist yet. The loaders near it also need state the form does not have: lists of `AgentDto`, `AgentGroupDto`, `UploadedFileDto` and `KnowledgeDocumentDto`, per-catalogue error strings, and the grids, empty labels and boss picker they bind to. I am adding these members in the same partial so the loaders have somewhere to put their results.

The grids, labels and `agentBossPicker` are nullable and stay null until a view creates them. Every helper therefore checks for null and returns quietly, which lets a loader run before or without its page. Each bind helper gives `DataSource` a fresh `ToList()` copy, not the live list. Assigning a new list makes the grid rebind, and later edits to the backing list do not reach a control behind its back. For requests I use `TryGetTypedResultAsync<T>`. It wraps `_api.GetAsync<T>`, logs through `_logger`, and returns a `TypedResult` holding the text from `PublicErrorMessage`. The loaders can then keep partial results and put the error in `_fileError` or `_knowledgeDocumentError`, instead of one thrown exception wiping out the whole refresh.

Agents are selected by id. `GetSelectedAgentId` reads the current row's bound `AgentDto` and parses its string `Id` as a Guid. A missing grid, no current row or an id that does not parse all give `Guid.Empty`, so callers must treat that value as "nothing selected". `SelectAgentById` goes through the rows after a rebind and moves `CurrentCell` to the first cell of the matching row. If no row matches, the selection stays as it is. `ApplySupportStateToRegistryViews` only covers the uploaded-files and knowledge-document labels. It writes the error and shows the label only when the error is not blank, and a null label is skipped.

Tests should check the following. `TryGetTypedResultAsync` returns `Success` false with a non-empty error when the API throws, and returns the data when it does not. Calling the bind and apply methods with every control still null throws nothing. `GetSelectedAgentId` returns `Guid.Empty` when there is no grid. `SelectAgentById` lands on the right row after a rebind. A failed file load leaves `uploadedFilesEmptyLabel` visible and showing the error text.